The Office add-in's map control for WPF has three faults. With no ArcGIS Online portal configured, the busy indicator stays on forever after the warning box. A geometry service failure while projecting an extent throws from an event handler and can crash the host. Resolution clamping runs even when there is no extent. Each of these should fail gracefully so the user can keep working.

In the portal-loading path, SetIsBusy(true) is called first, and the comment says busy is cleared in the portal callback or in DisplayErrorMessage. When Five20Environment.ArcGISOnline is null, the else branch shows a MessageBox and calls OnFailed, but nothing resets busy, so the UI stays locked. I'll call SetIsBusy(false) after OnFailed in that branch and update the comment to list this third exit. In the extent-projection code, the GeometryServiceOperationFailed handler rethrows args.Exception. That handler probably runs from an async callback, so nothing useful catches the exception and it may bring down the Office host. Logging it with Debug.WriteLine is the least invasive fix. A user-facing dialog seems excessive for a background projection failure, though the map then probably just keeps its current extent.

The resolution-limit block runs when both minLayerRes and maxLayerRes are non-null. It pads a zero-height extent and computes an aspect ratio from it, so a null extent would throw. I'll add extent != null to that condition rather than guard each use inside the block. Tests should check three things: busy returns to false when no portal is set, a failed projection raises no exception, and resolution clamping with a null extent does nothing.